The OLTS referencing view model still uses the old port and engine-mode names (Port_1/Port_2, OLTSMain). Elsewhere in the app these have been renamed to Left/Right and BOTH. Because of this, the view model no longer matches the rest of the hardware code. It needs to use the new names so the project builds and referencing picks the right engines and ports again.

Right now this view model offers only engines on PhysicalPorts.Port_1 and Port_2 for referencing, via _validOLTSPorts. SetReferencingMode and its reverse call _hardwareService.RequestHardware with Mode = EngineModeType.OLTSMain and set HasManualOrl or HasOlts. The enums have been renamed across the codebase. The hardware service's port map now uses Left, Right and LeftCenter. Its mode check treats EngineModeType.BOTH as accepting an engine of any mode on the port. A sibling view model already filters OLTS engines by Left and Right. I'll map Port_1/Port_2 to Left/Right to match that sibling, and switch both RequestHardware calls to BOTH. The manual view model also moves its ORL request to BOTH.

BOTH is a wider request than a single named mode, because any engine on the matching port passes. The ORL selection probably only needs that. The manual ORL selection maps to Right/LeftCenter, while _validOLTSPorts here is Left/Right. That overlap should get a check. A test should pin that referencing lists only Left/Right engines, and that both calls produce selections the service accepts instead of reporting them as missing.